Analytics events report the wrong player profile. "Time played so far" stays at 0, even across restarts. The stored first-run date, and so "Game-age", does not match the day the game was first launched. Both should be right, because these events feed player analytics.

Save writes timeInSeconds plus timeInSecondsThis as the "SecondsInGame" string, but leaves both fields as they are. Any later read that sets timeInSeconds from the saved value while timeInSecondsThis still holds the session count would count those seconds twice. Repeated saves and reloads in one run would then make nowSecondsTotal drift. So after writing I fold the session seconds into timeInSeconds and reset timeInSecondsThis to zero. The fields then always mean "saved total" and "seconds since that save", and the nowSecondsTotal summary changes to say so. I prefer this to correcting things at load time, because it keeps the invariant in one place. The first-run branch in Load writes firstRunDate.ToString(), and firstRunDate is probably not yet the launch date at that point. It should record DateTime.Now, and it only runs when "FirstRun" is missing, so the earliest value stays kept.

Other places change too. Something has to count seconds at all, so the preloader adds a one-second realtime timer that bumps timeInSecondsThis. It also calls Load before the social setup, so events fired during init see loaded data. The SocialLogin analytics handler rebuilds its parameters before logging. A test should check that FirstRun parses to today and that Game-age is 0. It should also check that after playing a few seconds, quitting and restarting, "Time played so far" is above zero.